The diagnostics library this reader logs through has renamed its severity values, so the trace messages that run just before each record lookup no longer build. This covers the NetInf, WkstInf, NccLim, PrcsStateDef, PrcsStateLog and DetLim lookups. I want these messages to build again and to log at the library's informational severity. They must still appear only when the configured logging level is high enough. That guard matters because each message serializes the whole in-progress document, which is too costly to do on every lookup at normal logging levels.

Before looking up each record, the reader builds a text summary of the keys it is using. If `mintLoggingLevel` is at least `LoggingLevel.CycleOperations`, it logs that summary as `EventLogger.EventSeverity.Informational`, together with `FormatXml(NodeToAddTo)`. The comment above the first of these blocks gives the reason for the guard: `FormatXml` serializes the whole in-progress node, so it must not run at low logging levels. The same pattern repeats for six record types: NetInf, WkstInf, NccLim, PrcsStateDef, PrcsStateLog and DetLim.

The cause is the rename in the logger's severity enum. Elsewhere in the reader and toolkit the same rename is under way. `Error` becomes `Failure`, and `Detail` becomes `Information`. The SQL flag constants on the database interop are also getting new names, such as `WhereEqual`, `WhereGreaterEqual` and `OrderByAscending`. `Informational` is part of the same rename, so every one of these blocks stops compiling.

Replacing the severity argument is the obvious part. The guard needs a decision. I could leave `LoggingLevel.CycleOperations` in the condition and change only the severity. Instead I'll compare `mintLoggingLevel` against `EventLogger.EventSeverity.Information`, the same value the message is logged with. Then the threshold and the severity use one vocabulary, and a reader can see that the entry appears at informational logging. It is probably also less exposed if the separate logging-level enum is retired, but I still need to check that. Another option would be a literal number, as the PrcsStateLog polling code does with `>= 4`. I'd rather not add more magic numbers here.

The risk is the numeric value. `mintLoggingLevel` is an integer, and the comparison works only because the enum converts to a number. If `EventSeverity.Information` does not have the same underlying value as `LoggingLevel.CycleOperations`, sites will get these traces at a different logging level than before. If the new threshold is lower, they also pay the `FormatXml` cost at levels where they didn't before. I need to look at both enum definitions before settling on this. If the values differ, I should either keep the old threshold or document the new one on purpose. The `>= 4` guards elsewhere in the reader are worth comparing, so the lookup traces and the polling traces line up in a sensible way.

Everything inside the guarded blocks stays as it is. The message text, the "KEYS USED TO LOCATE RECORD" and "DOCUMENT(INPROCESS)" sections, and the `strKeys` building all remain. So do the `blnIsEmpty` checks on zero primary keys. All six blocks get the same edit, so none is left on the old names. I should also search the rest of this partial class, and any other partial of `UDIReader`, for remaining uses of `Informational`, `Error`, `Detail` or `LoggingLevel`. Those would fail to build the same way.

A test should set the logging level just below the threshold and run a lookup for one of these record types. It should check that nothing is logged and that `FormatXml` is never reached. At or above the threshold, the same lookup should produce exactly one entry at `Information` severity. That entry should name the right record type and include the key lines from `strKeys`. Running this at the boundary value itself shows whether the threshold moved compared with the old `CycleOperations` behaviour.